When the main window starts, the status bar only shows the upload-mode message. Any earlier startup status, such as whether syncing time with the platform succeeded, is lost. Both messages should appear together so operators can see the time-sync result.

In the startup branch of Main, strstatus is probably already filled with an earlier result, likely the platform time-sync outcome. The branch then assigns it outright: "检测数据自动上传已开启！" when automatic upload is enabled, or "检测数据设置为手动上传" otherwise. That wipes the earlier text before tssl_status.Text is set. I'll append to strstatus in both branches with a leading "，" so it reads as one sentence. I won't move the mode text into a separate label, because the code already builds a single strstatus string. I still need to check that strstatus is never empty when this branch runs, or the message would begin with a stray comma.

The tests currently compare main.Status for exact equality. For the automatic case I'll require a prefix of "同步平台时间成功" and the suffix "，检测数据自动上传已开启！". For the manual case I'll check only the suffix "，检测数据设置为手动上传", since the prefix there may vary. The timer and button assertions stay as they are.